The cover device code still has a few roundabout constructs that make it harder to read than it needs to be. It formats the endpoint into an ID suffix through a format string, builds explicit string arrays just to look up the open, close and stop values, and picks between curtainLevelController and currentPosition with a longhand null check. I want these written in plain, idiomatic C# to match the tidying going on in the neighbouring Aqara classes. Behaviour must not change: the same IDs, names, command values and position readings as today.

In the constructor, when a device has many endpoints, AqaraDevice.establish gets an ID suffix made with string.Format("{0}", endpoint). For an int, that gives the same text as endpoint.ToString(), because both format with the current culture. So the direct call keeps "did:2"-style IDs exactly as they are. The three valueOf lookups wrap their codes in new string[] { ... }. I can pass the codes directly only if valueOf takes a params string[], so I still need to check its signature. If it doesn't, I have to add params there, which leaves every existing array-passing caller working. The stop value must still try setStop first and then windowOpenStop, in that order.

In the position update, dpos1 is currently dpos != null ? dpos : State.getDouble(currentPosition, Endpoint). On a double?, the ?? operator means exactly the same thing: curtainLevelController wins when present, and otherwise currentPosition is used. When both are null, dpos1 is still null and position keeps its last value, as the comment says. I'm deliberately not touching the fallback logic itself. The same goes for _TargetPosition's fallback to the first windowOpenSetting trait of the whole device. This pass is purely stylistic.

The sibling classes get the same treatment. That means dropping their empty constructors and the new object[] wrappers around string.Format arguments, and dropping the @ prefix from the set/get method names on AqaraState, which leaves the names themselves unchanged. The call sites here (State.getDouble, state.trait) need no edits for that. A test should pin down that a multi-endpoint cover still gets an ID ending in its endpoint number, with the endpoint's name. It should check that open, close and stop resolve to the same values as before, including the windowOpenStop fallback. It should also check that position prefers curtainLevelController, falls back to currentPosition, and stays unchanged when neither is present.